The tests for the file helper utility still exercise folder copying, wildcard file deletion, file-name legality checks, directory access checks, existence checks and free-space queries. The application probably no longer needs these. I want the helper surface cut down to the operations the application actually performs: moving folders, cleaning and removing them, and moving and deleting single files. The tests should cover exactly that. Tests for behaviour nobody calls keep dead code alive and make real regressions harder to spot.

The folder round-trip test builds a source tree with a sub folder and a.txt. It copies the tree with CopyFolder, moves the copy with MoveOrCopyFolder, cleans the moved folder with CleanFolder, and finally removes the original source with RemoveFolder. The file test ends by wiping every .txt in root with DeleteFiles. A separate test, LegalNamesAccessAndFreeSpace, covers IsLegalFileName, DirectoryHasReadWriteAccess, DirectoryExists and FreeSpace. If those helpers are going away, these assertions have to go too. The remaining ones should still walk a full lifecycle and not just lose coverage.

So I move source straight to moved. I check that source no longer exists and that sub/a.txt arrived. Then I clean moved, assert it is empty, and remove moved itself: true the first time, false the second, and false for an empty path. This keeps the true-then-false contract of RemoveFolder on a folder that really existed. In the file test, a is still on disk at the end, so one DeleteFile(a) should return true and a second should return false. That pins down the return value for both the present and the missing case, which the wildcard sweep never did. MoveOrCopyFolder may fall back to copying when a plain move isn't possible. I still need to check whether it relies internally on any helper I drop.

Before removing anything, I need to search the solution for other callers of CopyFolder, DeleteFiles, IsLegalFileName, DirectoryHasReadWriteAccess, DirectoryExists and FreeSpace. Nearby test suites are being narrowed in the same pass to go through the transfer handler. Those need their own look, but they don't change what this file must cover.